Several battle behaviours are wrong, and the battle tests do not catch any of them. After a second-chance ad, the offer should come back once the cooldown has passed, even if that time was spent in the menu. Today it never returns. Achievement pop-ups that unlock together should show one after another, newest on top, and all should be gone a few seconds after the last. A track started during a fade-out should play in full. A bullet hit should not freeze rockets for that frame. The tests need to pin each of these down.

The second-chance test ends today once the map is shown after a loss. Nothing checks that the video ad comes back. The cooldown is set by an Invoke of EnableVideoAds on the Game object, and the flag is static. When the player leaves the battle, that object goes away with the scene and takes the pending Invoke with it, so the flag probably stays false for good. The fix I have in mind stores the time the ads come back and sets the Invoke again in Start. The test waits 300 seconds in the menu, which the comment calls five minutes. Then it engages stage 1 again, drops life to 1, and waits for either the Second Chance window or the summary's Ok button. It asserts that the window is the one shown. Waiting for either one keeps a failure quick instead of hanging.

The achievement test now collects titles only at the end, from every open Window Achievement Unlock. That only works because old pop-ups stay in place: CloseWindowAchievementUnlock hides them without destroying them. Once a new unlock closes the previous window and closing destroys it, the windows are no longer all there at the end. So the test has to record titles while it runs. I use a small action that adds any title not seen before, pass it to Until with a 0.05 step, and call it once more after the bomb. The list must still equal 5, 18, 11 in order. Then, after 4.5 seconds, no unlock window may remain. That covers the "four seconds after the last" promise with some margin.

For music, the existing loop checks each stage's track after a fade-in. I add a fade-out and advance half a second. Then I play "bgm boss" with no fade-in and advance one more second, and the track must be playing at volume 1. I still need to look at Bgm to see why the fade-out carries over onto the new track. The test fixes the outcome, not the mechanism.

The rocket bug sits in Game's shot loop. When a shot hits, the code returns instead of continuing, so the rest of that tick is skipped, rockets included. A new test engages stage 1 and steps at 1/60 until a rocket, a bullet and a targetable enemy all exist. It puts the bullet on the enemy's hitPoint, then steps one frame at a time, noting the rocket's position before each step, until the bullet is gone. The last step is the one where the hit happened, so the rocket must have moved during it.

Edge cases: setting the bullet's position by hand may land a frame before the hit registers. The loop handles that, because it only compares positions across the frame where the bullet disappears. The 300-second waits also depend on the configured ad frequencies staying within five minutes. If that config changes, these tests will need a look.